The generic MessageFormatter class spells its formatter delegate "Formater" in the backing field, the public property FormaterFunc and the constructor parameter. This is inconsistent with the class name and awkward to read or search for. The delegate should be spelled correctly everywhere in the class, as FormatterFunc.

MessageFormatter<T> keeps a format string, localized once in the constructor, and a Func<string, T, string>. GetMessage passes the stored format and the item to that delegate. The behaviour is fine. The problem is only the misspelling, repeated in the private field formaterFunc, the public property FormaterFunc and the constructor parameter. I rename all three to the "Formatter" spelling and leave the logic untouched: the localization call, the property bodies and how GetMessage invokes the delegate.

The constructor parameter rename does not affect positional callers. It could break any caller that uses a named argument, though, and that still needs a look. The property is public, so any code reading or assigning FormaterFunc directly would stop compiling, and I need to search the project for it. The static factory StaticFormater has the same misspelling. It is probably called from more places, so I leave that rename for a separate, deliberate pass rather than widening this one. A test only needs to confirm that GetMessage still returns the delegate's output for the localized format.